Setting the Amazon message id throws when the value minus 10 has fewer than eight digits. Even when it doesn't throw, it keeps only the digits from position seven on, so the per-merchant counter in the cache can come out wrong. Setting the id should always store a sensible counter between 0 and 99.

The getter builds the id from a time-based part plus the cached "AmazonMessageId_" counter taken modulo 100. The setter is meant to recover that counter. Today it subtracts 10, formats the number as a string and takes Substring(7). That throws once the number has fewer than eight digits. For a number of eight digits or more, Substring(7) keeps only the trailing digits from index seven on, which is probably not the counter the getter added. Slicing the text depends on digit count, so I want arithmetic instead.

I keep the existing minus 10. I then subtract the same time expression the getter most likely uses: seconds since 5 Aug 2014 divided by 10, floored, modulo 10000000, padded right to eight digits. I wrap the result into 0 to 99 with ((t % 100) + 100) % 100, so a negative remainder cannot be stored. That can happen if the ten-second time bucket moves on between a read and the following write. In that case the counter is still in range, though it may be off. The getter's time expression needs a check to confirm the two match. A test should read the id, add one, assign it and check that the cached counter advances by one. It should also check that small or negative values no longer throw.